FormDBLink no longer compiles. It still uses enum member names that the MetaDataUtilities2 library has renamed: the SQL Server database type, and the metaDB load-content option used when creating an MS Access link database. The form's validation check and its "create Access link database" action need to build and behave as before.

The enumerations in MetaDataUtilities2 have been renamed. On the database-type side, forms elsewhere are switching from names like Access, MSSQL and ManagedJupiter to MSAccess, SQLServer and JupiterWebService. In FormDBLink, the database-type check compares Me.DBType.SelectedValue against DatabaseType.SQL_Server, which needs to become DatabaseType.SQLServer. The call to CreateMSAccessLinkDatabase passes MetaDataUtilities2.metaDB.LoadContent.All, which needs to become LoadContent.FullContent. The intent is a straight rename with the same meaning. The validation keeps the same list of types and the same "Select Database Type" message, and the link database is still built with everything loaded.

The other names in that condition need a look too. MS_Access_CalraVan_WebService, Jupiter3_Local and Jupiter3_Public follow the old naming style, so they may also need renaming. I also need to confirm that FullContent really means the same as the old All. A build of the whole project is the main check. A quick manual test should open the form with SQL Server selected and create a link database to confirm nothing changed in behaviour.